The doodad mine interaction logic does not build. It calls its base class for a server scene id, reads an object uid from it, and may also ask whether the scene is the player's own, but the doodad core base provides none of these. The mine subclass, including its stop-collect request, should compile and run.

The doodad core base class holds the doodad group data and a world string, and nothing else the subclasses need. The mine logic's cancel action calls base.GetServerSceneId() and reads this._uid.m_nObjectId to send the stop-collect request, so those members have to live on the base. A scene-ownership check probably belongs there too, since other callers likely expect it; that still needs a look. I'll add a protected ObjectUid field and two plain protected methods. No code in this project sets a server scene id, so the getter returns 0 and the ownership check returns false. I won't make them abstract, because that would force every other doodad subclass to implement them.

The limits need to be stated. The stop-collect request will carry scene id 0. Nothing here assigns _uid, so unless some other code sets it, the object id is the default value. The mine file also needs fixes of its own: the Config.ConfigData qualification, the lowercase instance accessor on the singleton, and returning default instead of null for the LangKey. A test should confirm the project builds, and that the cancel action sends scene id 0 together with the object id held in _uid.